Some expressions in the enemy and landing code carry casts that do nothing. `GetComponent<EnemyAI>()` is cast to `EnemyAI` again, and `s_random.Next(360)` is cast to float where an int would convert on its own. The redundant casts should be removed so the code reads cleanly and behaves exactly as before.

In the level-setup block, the `RemoveAll` filter calls `GetComponent<EnemyAI>()` and then casts the result to `EnemyAI`. The generic call already returns `EnemyAI`, so the cast does nothing and makes the filter harder to read. The same kind of clutter sits in the spawn helpers, where `s_random.Next(360)` is cast to float before being passed to `SpawnEnemyGameObject` and `Quaternion.Euler`. An int converts to float implicitly, so those casts can go too.

I'm only deleting the casts, not rewriting the filter or the spawn code. The `allowed` type check stays the same: a missing component still surfaces as a null reference on `GetType()`, just as it does now. I should check that neither parameter has an int overload, because that would change which overload gets picked. The existing spawn and level-filter behaviour is what tests should pin down, and it shouldn't move.